On the FAQ page, changing the language rebuilds the tab titles but leaves whatever view was open before, such as a section's navigation. After a language change the page should go back to the common questions under the first tab, so the content and the rebuilt tabs agree.

At present SetDynamicLabels gives View a fresh CommonQuestionsView. It then replaces the "ChangeLanguage" subscription with a handler that rebuilds the Tabs collection from Resources, creating new TabModel entries such as LblAskQuestion and LblSections. That handler never touches View, and the comment says as much. So someone deep in a section who switches language keeps the old view under tabs that were just recreated. That stale view is probably still in the old language. I also want SetDynamicLabels itself to clear IsSectionNavigation, so it starts from a clean state and not just from a new view.

The fix is to reset View to a new CommonQuestionsView and set IsSectionNavigation to false both in SetDynamicLabels and inside the handler, and to update the comment. I create a new instance rather than reusing Tabs[0].View, matching the existing note that the first display loads its own copy. Whether the rebuilt first tab is marked open still needs a look. A test should open a section, raise "ChangeLanguage", and check that View is a CommonQuestionsView and IsSectionNavigation is false.